Nothing checks that a member can report a BlackBoard entry through the report button and that the report reaches the report system. The BlackBoard tests cover listing and editing entries, but not reporting. I want an end-to-end test against the host: a member reports an entry with a note, and an admin can then find that report for the module, tied to the entry.

The report button depends on the `IReportingHandler` interface, and `ReportSystemReportingService` implements it. The test should therefore build that service with the member's client and `_host.SiteState`, hold it as `IReportingHandler`, and call `Report(entry, note)`. Calling a lower-level add method would skip the path the button actually takes. `Report` does not wait for its request to finish. Checking once right after the call could run before the row is written. Instead, a second service built with the admin client calls `GetReportsAsync(_moduleId)` up to 50 times, with a 100 ms pause between misses, and stops as soon as it finds a row.

Other tests use the same fixture and may also write reports into this module. The lookup should therefore match on both `EntityId == added.BlackBoardId` and `Note == "spam"`, not just take any row. Once the row is found, the test checks `ModuleId` and `UserName` together as one tuple. The expected `UserName` is "admin" even though a member sent the report. I still need to check in the report service what that field holds, so the expectation rests on actual behaviour. The test needs usings for the ReportSystem models and services and for the `Interfaces` namespace. `FirstOrDefault` needs `System.Linq`, so I should confirm that the file already imports it. This test only adds coverage and does not change BlackBoard's own behaviour.